In the patient form, pressing Return in a text box should move to the next field. Today it does this by faking a Tab keystroke, which can land in whatever window has focus and is unreliable. Return should move focus to the next box reliably without injecting keystrokes.

Right now the KeyPress handler for the patient text boxes (TexNIF, Texdireccion, TexMovil and the rest) swallows Return by setting e.Handled. The KeyUp handler for the same boxes then calls SendKeys.Send("{TAB}") so focus moves on. SendKeys puts a synthetic keystroke into the input queue. It goes to whichever control or window has focus when it is processed, and it can misbehave, for example when another window has focus. The same pattern is being replaced across the other forms, and I want this form to match.

The simplest direct equivalent is Me.SelectNextControl(sender, True, True, True, True). It moves forward in tab order, only to tab-stop controls, looks into nested containers and wraps around, as Tab does. Passing sender anchors the move at the box where Return was pressed, not at whatever happens to be active. The KeyPress suppression stays as it is. The comment should say "moves to the next box" rather than mention TAB, and still note that both handler lists must name the same boxes. A test should check that Return in each listed box focuses the next tab-stop control, and that the last one wraps to the first.